The hospital prop builders that set up physics outfits use local list names that don't say what the lists hold. The list of body index pairs that `PhysicsOutfit.Initialize` joins is called `spriteTree`, and the per-shape grouping list is called `limbTypes`. Other prop files use different names again for the same two arguments. This makes it hard to see which argument is which, or to copy a working setup into a new prop. Please give these lists consistent, meaningful names in this file, as is being done across the other prop builders. Behaviour must not change.

This file holds three static builders that fill a `PhysicsOutfit`. The first, whose name is cut off, has three bodies and two joints. The other two are `CreateOperationCart` and `CreateBasonette`. Each builder sets up local lists for outlines, sprites, a flat list of integer pairs, joint anchors, joint types, mass types and a per-shape integer list, then passes them all in order to `outfit.Initialize`. The pair list is named `spriteTree`. In the first builder it gets 0,1 and then 0,2, one pair per joint, and each pair matches one entry in `jointAnchors` and one in `jointTypes`. So it describes which bodies are connected, not a tree of sprites. The per-shape list is named `limbTypes` and gets one value per outline, always 0 in this file. It is probably a grouping used for collision filtering, not a kind of limb.

Nothing is broken. The trouble is readability and consistency. The sibling prop files each made up their own names for these same two arguments: `bones`, `physLayers` and `thickness` for the pair list, and `polyMaxes`, `loopPoints` and `jInds` for the per-shape list. Those are being aligned on `connections` and `collisionGroups`, so this file should follow. Then a reader can match any builder's call to `Initialize` at a glance. I expect those names line up with what `Initialize` does with the lists. I should still look at its signature to confirm the grouping list really feeds collision filtering before I commit to the name.

The simplest fix is a pure local rename of `spriteTree` to `connections` and `limbTypes` to `collisionGroups`, applied to every declaration, `Add` call and `Initialize` argument in all three builders. I considered other options. One is wrapping the pair list in a small struct, or adding a helper that adds a pair, an anchor and a joint type together, since those three lists must stay in step. That would be a real improvement, but it changes the `Initialize` contract and every caller, which goes far beyond a naming cleanup. I'll keep this change to names only, so it is easy to review and cannot alter behaviour.

The argument order to `Initialize` must not move. Only the identifiers change, so positions stay the same. I also need to catch every use in all three methods, because each one declares its own locals. A missed rename would simply fail to compile, which is a useful safety net. In the cart and basonette builders the `connections` list is declared but never filled, and each has a single `collisionGroups` entry of 0. That stays exactly as it is. An empty connection list is how a single-body prop says it has no joints. I'm leaving `jointAnchors`, `jointTypes` and `massTypes` as they are. `jointAnchors` already matches the target naming, and the other two already describe their contents.

Beyond this file, the other hospital prop builders get the same treatment. Some of them, such as the bottle table, keep their other odd names like `collisionCenters` and `distLayers` for now. Those can be cleaned up separately. No public API changes, so nothing outside the builders needs touching.

As for verification, the build must succeed. The outfits these builders produce should be identical to before. In particular, the first builder should still create exactly two `NORM_JOINT` joints, one joining body 0 to body 1 at (27, -304) and one joining body 0 to body 2 at (35, -335), with all three shapes in collision group 0. The cart and basonette should still come out as single bodies with no joints.